In the element-building code for the async hc2 tracer, and in the matching MVC tracer, the map that collects metric repositories when contextual metrics are on is called `spectator`. The name says nothing about what the map holds. The doc comment repeats the word, so a reader can't tell what the map is for or how it differs from the global gatherer path. The map should get a name that describes its contents: the timer, per-interval, stall and error repositories that are kept apart from the global gatherer when contextual metrics are on. Behaviour should not change.

Right now the element factory calls `computeHasContextualMetrics()` and, when that returns true, creates a `HashMapGlue(4)` stored in a local named `spectator`. When the flag is true, each of the timer, per-interval, stall and error repositories goes into that map against its metric. When it is false, the else branch runs instead. Concurrency is never put into the map. The map, or null, is then handed to the `MelsabexTransactionElement` constructor. The doc comment above the method calls it "the spectator map", so the comment gives no more meaning than the variable name does.

That name is the whole problem. Nothing in the method watches or observes anything. The map is simply the set of metrics that are tracked contextually instead of being put into the global gatherer. Someone reading the constructor call sees `spectator` next to a row of `global...DataStructureShareRepository` arguments and has to trace the method back to work out what it is. I want to call it `metricsWithContextualMetrics`, which matches the `hasContextualMetrics` flag that controls it.

I'll keep this to a rename. I could wrap the map in a small type or merge the four near-identical if/else blocks into a helper, and the repetition does invite that. But either of those would touch behaviour-adjacent code in two tracers for a readability fix. A plain rename of the local, plus the word in the comment, keeps the logic exactly as it is. The null case stays the same: when contextual metrics are off, the variable is still null and is still passed as null to the element. I'm not changing the constructor's parameter name here. That would probably be worth checking for consistency, but it lives in other code.

The MVC tracer has a copy of this method with the same `spectator` local, the same four `put` calls and the same constructor argument. It has to be renamed in the same way, or the two copies will drift apart in vocabulary. I'll also search the project for other places that build `MelsabexTransactionElement` with a local of that name, since more copies probably exist.

A rename like this doesn't need a new test. It compiles or it doesn't. Any existing tests that check which repositories end up in the contextual map versus the global gatherer, for both flag values, should pass unchanged. If no such test exists, a useful one would assert that with contextual metrics on, the element's map holds exactly the timer, per-interval, stall and error entries that were created and never the concurrency repository, and that with contextual metrics off the element receives null.